The "nothing set" members of the power enums are named inconsistently across the code (NONE, None, NOT_SET, Unknown, UnknownState), so it is easy to use the wrong sentinel. The shared enum definitions are being brought into line, and the unset member of PowerPackage is now NOT_SET. The ME state validator wrapper must build against the renamed enum. It must still treat an omitted policy the same way: Size2 platforms are checked as S3, and every other size uses the input package.

Today this wrapper uses PowerPackage.NONE as the "no policy given" marker in three methods. It is the default value of the policy parameter of ExpectedMeState. It is the value that ExpectedPowerState compares its ref policy against before filling it in. It is the starting value of the local policy in the shorter ExpectedPowerState overload. In each case a missing policy becomes S3 when sut.MeBlock.MEPlatformSize is Size2, and the input package otherwise. The other power enums are moving to a common sentinel spelling in the same effort, such as PowerSource.None and SystemState.NONE. So PowerPackage's unset member is now NOT_SET, and these references have to follow it.

I could use default(PowerPackage) here instead, since the rule matcher already treats that as a wildcard for PowerPolicies. But I have not checked whether NOT_SET is the zero value, so I am keeping the named member. That keeps the intent readable and does not rely on the numbering. SystemState.NONE, which is passed as the previous state, keeps its name and stays as it is.

The ref policy parameter means callers see the resolved value. Any caller that pre-seeds it with the old sentinel, or that passes NONE for the optional argument, probably needs updating too, and that still needs a look across the solution. Tests should cover these cases: an omitted policy on a Size2 platform resolves to S3. An omitted policy on other sizes resolves to the input package. An explicit policy passes through unchanged. After the call, the ref policy holds the resolved package rather than NOT_SET.